The geometry catalogue loader reaches the decoding encoding and the XML reader through indirection helpers with unclear names. That makes it hard to read and to check against the other catalogue loaders. Express these calls directly through the standard framework APIs, with loading behaviour unchanged.

Right now the geometry load builds a DataContractSerializer for List<XML_GEOMETRY>. It passes InstanceHolder0805.Get() and SharedInstanceHolder122.Get() to Cipher.Decrypt, wraps the bytes in a MemoryStream, and gets an XmlDictionaryReader from XmlReaderFactory.Create with default quotas. The wrapper names say nothing about what they return. The sibling loaders for plants, fans, parameters and options are going the same way: they will pass Encoding.UTF8 as the first argument and call XmlDictionaryReader.CreateTextReader directly. I'll align this file with them instead of keeping a one-off.

This only holds if InstanceHolder0805 really returns UTF-8 and XmlReaderFactory.Create really forwards to CreateTextReader with the same stream and quotas. That still needs a look before I rely on it. I need a System.Text using for Encoding. The empty catch and MS_B.Close() stay as they are. A test should decrypt the stored geometry data and confirm that XmlGeometries holds the same entries as before.